Two types that run through the circuit and component code have opaque names: the generic list of components that FTCircuit returns from Clone, VisibleComponents, SelectedComponents and the other selection helpers, and the per-layer graphics type nested in FTComponent.ComponentGraphics. Anyone reading or calling these methods has to work out from context what the types are. The goal is for both types to carry descriptive names wherever they are declared, returned, constructed or iterated, across the whole library, while cloning, selection and graphics composition behave exactly as they do now.

Today every selection helper in FTCircuit builds and returns an FTCircuit._c15b_<FTComponent>. That covers VisibleComponents, SelectedComponents, SelectedVisibleComponents, SelectedModules, SelectedTextComponents and SelectedGroups. Each one constructs the list from this.Components.Count and this._fea7_. Clone builds the same type and copies _f2d00_ into a new List<long>, so that reordering one circuit does not reorder the other. Clone also builds more of these lists for connector_list, cable_list and connected_to. When Clone pairs up connectors between original and copy, it walks GraphProps.Layers, which are typed FTComponent.ComponentGraphics._c1a8_. Neither name says what the type is. One is an ordered list of components and the other is a single graphics layer. The only hint is the local variable names, such as CArrayList, layer and layer2.

The need is readability and a usable public surface. These types appear in public signatures: the return type of Clone, the parameter of ComposeGraphics and AssembleCylinder, and CreateSymbolSet. So every caller writes the opaque name too. I plan to rename the two types at their declarations, to ComponentList and GraphicsLayer, and then update every reference. I considered a using alias in each file. That would leave the real names in public signatures and spread one alias per file, so a true rename is cleaner. I also ruled out a subclass or wrapper with a nicer name. The methods construct and return the base type directly, so a wrapper would mean conversions everywhere, and a subclass would split one type into two that are not interchangeable.

I am keeping the scope to these two types. Members such as _fea7_, _f2d00_, _f36d1_, _f3548_ and _f34bf_ keep their names in this pass. Renaming them at the same time would widen the change and make it harder to check that nothing else moved. Local names like CArrayList stay as they are for the same reason. Constructor arguments, the empty-list fallback in VisibleComponents, and all the filtering conditions must stay exactly as written. Only the type tokens change.

The rename reaches beyond this file. The nested type declarations inside FTCircuit and ComponentGraphics have to change. So do the symbol-set builder, which clones symbols and filters used layers, ComposeGraphics, which wraps each reference layer in a one-layer component and allocates new GraphicsLayer arrays, and AssembleCylinder. Other files probably also mention these names, so I will search the whole project for both old identifiers rather than trust the compiler alone. References inside strings, comments or reflection would not show up as build errors.

One edge case needs a look before I commit to this. If any persistence, serialization or reflection code records these type names, renaming them could break loading of existing saved data. I need to check how circuits are saved and whether type names end up in the stored data. Callers outside this solution that use the old names will stop compiling. That is expected for a public rename, but it is worth noting for anyone consuming the library.

For tests, the main check is that the whole solution builds with no remaining references to either old name. Beyond that, I want to confirm that behaviour is unchanged. Clone should still return as many components as the source. Its _f2d00_ should have equal contents but be a distinct list instance. Connector and cable lists should point at the copies. SelectedComponents and SelectedModules should return the same members for a known selection state. ComposeGraphics should still produce the same layer set for a reference body.